Across the retention and follow-up forms, calls that reload the current record through the navigation bar pass a bare number to `ProximoId`, and the audit calls pass bare numbers for the module and event. Nobody reading `ProximoId(5)` can tell what the 5 means, and a wrong digit would compile without complaint. The calls should say in named terms that the bar is moving to the record identified by `IdRegistro`, the way a click does. Behaviour has to stay exactly as it is today.

In this retention form, `barraDato1.ProximoId(5)` shows up before and after annulment, after `Grabacion` succeeds, after the detail lines are restored just before `btTotal_Click`, and in `BuscarRetencion`, where `IdRegistro` is set first. Every one of these means the same thing: reload the record the bar is already pointing at. The literal hides that meaning. Other forms use the same pattern, and some of them also pass raw codes like 53, 6 and 7 to `Funcion.AuditoriaCrear`.

I want to call `ProximoId` with the named `DataAccion.Clic` value instead of 5. A local constant in each form would only copy the magic number around, and adding an overload would leave two ways to say one thing. The real risk is that `Clic` might not map to the same value or branch inside `ProximoId` that 5 does today. I still need to check the enum's underlying value and the method's parameter type, and confirm the bar's behaviour doesn't change. If the parameter is still an int, a cast would be needed. This form has no audit calls, so here the only edit is to `ProximoId`.

Other forms need the same substitution. They include the forms whose audit calls use `GlobalTipoModulo.Generica` and `GlobalEventoTraza.MANTENIMIENTO`/`SALIDA`. There, too, the named values have to match the numbers they replace. A test should confirm that annulling, saving, restoring and searching a retention still reload the record set in `IdRegistro`, and that the follow-up totals still come out right afterwards.